MainWindow no longer compiles. Several calls pass named arguments that the methods they call do not seem to accept. The owner-watch download path also computes its game port in a way that does not produce a plain integer. I want the code to build again. The behaviour should stay as it is: the player-pass probe, the Steam readiness check and starting the download watch should all keep working.

The named-argument failures all come from the call sites. In the player pass, CollectPackDownloadNeedsAsync is called with tryStart, notifyDiscord and updateUi. EnsureSteamReadyForWorkshop is called with autoStart, and StartDownloadWatch is called with preserveLaunch. Those names probably no longer match the methods' parameters. The method now seems to take allowSteamInit and ct, and the nearest equivalents elsewhere are allowDedicatedServer and replace. I'll switch each call to the real parameter names. For the probe I pass allowSteamInit: false, so a background player pass never starts Steam. I'll reword the comment: the probe only collects needs and sends no owner webhook alerts, so it no longer cites a notifyDiscord argument. allowDedicatedServer: true and replace: false are my best mapping. I still need to check what those flags actually do before I trust them. The same kind of fix is needed at other MainWindow call sites too, such as expectFresh, forceLive, forceRefresh, allowLaunch and the etaDoubt argument.

The port line has its own problem. GamePort is probably an int?, so `live?.GamePort is > 0 ? live.GamePort : entry.Port` yields a nullable value. I'll take live.GamePort!.Value. The `is > 0` pattern already guarantees it is non-null, but it does not narrow `live.GamePort` from int? to int. If the port is missing or 0, entry.Port is still used. Tests should pin three things: the build succeeds, a zero or null GamePort falls back to entry.Port, and the player pass never triggers webhook alerts.